Folder compression loses the original capitalisation of file names. Every path collected for the archive is lowercased, so the archive stores lowercase names and extraction brings back lowercase files and folders. On case-sensitive file systems it is worse: the lowercased path may not exist, so reading the file content for the archive fails. Include and exclude filters should still match without regard to case, but the names stored in the archive and the paths used to read the files must stay exactly as they are on disk.

When compressing a directory, the enumeration takes every file from CS_UtilitiesFileIO.FileGetAll under sInDir and runs it through Select(x => x.ToLower()) in all four branches. The branches differ only in which of _IncludeFilesFolders and _ExcludeFilesFolders are set. Later, each entry is written as a relative path, character by character. Its content is read from the combination of sDir and sRelativePath. So the stored name is lowercased, and so is the path handed to the read.

The lowercasing does not help the filtering. Every StartsWith check against the include and exclude folder arrays already uses StringComparison.OrdinalIgnoreCase, and so does the Contains check against _ExcludeFiles. Dropping the Select therefore leaves filter behaviour as it is. Enumeration then yields the real on-disk paths, and those flow unchanged into the stored name and into the read.

In the per-file routine I read the bytes with File.ReadAllBytes over Path.Combine(sDir, sRelativePath) instead of going through the CS_UtilitiesFileIO wrappers. That keeps the path between enumeration and read as plain as possible, so nothing in between can change its case. I still need to check what FileReadAllBytes and FilePathCombine do internally, and whether other callers rely on that. Keeping the wrappers and only removing ToLower would be smaller. But I want this read to be exactly the framework behaviour on the path as given.

There are edge cases. The relative path is probably derived by stripping the sInDir prefix from each enumerated path. That was consistent before because both sides went through the same treatment, so I should confirm it still lines up when sInDir is passed with different casing than the enumeration returns. On a case-sensitive file system, two files whose names differ only by case used to collapse to the same lowercase entry. They now both go in with distinct names. The extraction side may have assumed lowercase names, for example in lookups or comparisons, and needs a check so it does not lowercase again or compare case-sensitively where it previously didn't need to.

A test should compress a folder containing mixed-case file and directory names and extract it. It should assert that every name comes back with its original case and identical content. It should also set include and exclude lists in a different case from the real paths and assert that the same files are selected as before. On a case-sensitive system, it should assert that a file named with capitals is read successfully.